When an emergency event is updated with a location, its cell shows only when the update happened. It says nothing about where the person was or when that position was taken. Responders need the coordinates and the position's own time in that "updated with location" line.

Right now, when EventUpdateWithLocation isn't DateTime.MinValue, UpdatedTimeStamp is built from Res.strings.timestamp_updated_location with a single argument, the update time via ToLocalizedLongString. The event's Location never reaches the text, so the cell can't show the position or how fresh it is. I'll pass two more format arguments: latitude and longitude rounded to five decimals, and the location's TimeStamp. I keep the update time as the first argument so existing translations that use only {0} still format.

Location can be null even when the update timestamp is set. In that case I pass an empty string for the coordinates, and I fall back to EventUpdateWithLocation for the position time rather than throwing. Every localized timestamp_updated_location resource probably needs the {1} and {2} placeholders added, and I need to check that. A test should cover a populated location and a null one.